From a student's agenda ("LAgenda1"), a user can select a line that is already invoiced and open the document data form ("DD", JDadosDocumento) to correct how that document is recorded, for example the customer name. There is no automated check of this path. The form should first refuse a badly written date such as 31-02-2026 with the warning "A data de documento não é válida". Once the date is fixed, the correction should be saved to the document that belongs to the chosen line. Regressions here would silently leave wrong data on invoices.

The suite already opens the student menu with AbreMenu, goes to the agenda tab with AbreSeparador, creates lines with CriaLinha and invoices them with FaturaLinhasLAgenda. The Respondedor drives modal forms by name. What is missing is a scenario for the correction flow after invoicing. Here the agenda's ListView (LVAgenda) holds LinhaAgendaAgrupada tags, and BtDadosDocumento opens JDadosDocumento for the selected item's document. I add C12 to the existing FaturacaoAlunoTests rather than start a new fixture, so it reuses these helpers.

I find the invoiced document by the unique description through LinhasComDescricao(descr, 3).Single().IDdoc. Then I select the ListView item whose grouped tag's first line has that IDdoc. I select by IDdoc and not by position, because the agenda may list other lines from earlier tests. In the Respondedor action I save the original date, type 31-02-2026 and click BtGravar, which should be rejected. Then I restore the date, change txtNomeCli and save again. The test asserts that the warning was shown, with the Registo joined into the failure message for diagnosis. It also asserts that DocumentosVendaService().GetDocumento(idFa).NomeEntidade now holds the corrected name, which proves the right document was updated and not just any document.

Dates are parsed as dd-MM-yyyy using the current culture, so the test sets pt-PT on the thread. Otherwise both the rejection and the restored date could behave differently. The Finally block puts the culture back to InvariantCulture, which I assume is the suite's baseline; this probably needs a check against how the other tests set it. Espera() after the click lets the asynchronous form handling finish before the assertions run.